When updating a setup from shared memory, the operation reports success even if saving the transaction fails or an exception is thrown after the update succeeded. A failed save should make the whole operation report failure, be logged, and be rolled back rather than silently treated as done.

Right now `success` takes the result of `SetupSqLite.UpdateFromSharedMemory`. When that is true, the method logs "UpdateFromSharedMemory succeeded" and calls `Commit()` but ignores its return value. So a failed `Commit` still leaves `success` true. The catch block only logs the exception and does not touch `success`. If `Commit` or anything after the update throws, the flag also stays true. The in-code comment even states that the return value is not checked. Callers, and whatever the `finally` block decides from `success` (probably rollback versus keep), get the wrong answer.

I'll assign the result of `Commit()` to `success` and log "Commit failed" when it is false. I'll also set `success = false` in the catch block, so every exception path reports failure. I'm choosing this over throwing on a failed commit because it keeps the single `success` flag and the existing `finally` path intact. I'll update the comment to match. I still need to check that `Commit` actually returns a bool and that the `finally` block rolls back when `success` is false.

Tests should cover three cases: `Commit` returning false gives a false result and an error log, `Commit` throwing gives false, and a successful update plus commit still gives true.